When an object is serialized through addElementToDocument, the caller gets back its own document, not the one the serializer actually builds. For mapped request types the result has no serialized content. addElementToDocument should return the document that serialization produces.

Right now addElementToDocument calls map(m_object, m_class, argDocument), ignores what it returns, and hands back argDocument. In map, the GenericRequest branch reassigns argDocument to the result of otoXML.CoreSaveObject(...) and returns it. That document is newly built. Nothing already in the caller's document is carried over into it, and nothing written into it reaches the caller's object. So for that branch the caller ends up holding an unchanged document, and the serialized output is dropped. The existing comment in map even admits that the caller's document comes back instead.

I could try to copy CoreSaveObject's output into the caller's document. But map already returns the right value, so the smallest correct fix is to return map's result directly. When the type is not mapped, map probably hands back the given document unchanged, so that case behaves as before. I'll update the doc comment and the note in map to match. Callers that ignore the return value and expect their argument to be filled in still need a look. A test should check that serializing a GenericRequest returns a document with the serialized content.